The inlining feature can mishandle a call made through a generic interface when one class implements the same interface method twice, for example for I<int> and I<string>. The linked app must keep calling the correct implementation. This scenario needs test coverage so it does not regress.

The existing inlining test links a small app and checks two things. Consts.Answer(), which returns a constant, gets inlined into Main. WithInit.One() does not get inlined, because calling it may run a static constructor. What the test never covers is a call whose target is ambiguous. When a class like Two implements both I<int>.Foo and I<string>.Foo explicitly, a call through I<string> has no single obvious method body. An inliner that resolves interface calls by name or arity alone could pick the wrong implementation, or could fail outright. The inlining logic in other files probably needs to recognise this case and leave the call alone.

I am adding this to the same test rather than writing a new one. That keeps the app small and shows up through the existing checks. AssertRunsAsBefore should pin that the printed sum still counts 4 from the I<string> implementation, and that the program runs without crashing. A comment above the test explains why Two exists.